When a player opens the Miners' Market through the shard-craft button on the hero screen, the first small ore should be offered for free, and its trade button should say "Free" instead of a price. Nothing currently checks this. It should be guaranteed, because the free first ore is how new players get into crafting.

The market opens from the hero screen. The flow is to click HeroButton, then Buttons/ShardCraft on the top screen, and the market should then show MinersMarketContentModule. Other ore paths are already covered by tests like OreRefused, which check inventory and recharge state. None of them looks at what the small trade button displays when the first ore is free. I'll boot into explore with the two feature ids the market needs. Then I'll open the hero screen and press ShardCraft, letting a few frames pass after each click so the screens can settle.

The key is to check the visible result and not the internal state. Under the market module, Small/TradeButton/Cost/Free must be active in the hierarchy, and its UILabel must read "Free". If the element exists but an inactive parent hides it, the activeInHierarchy check catches that. Like its neighbours, the test runs through Isolated.Run so that fresh boot state guarantees no ore has been bought yet. If this fails, the market probably still needs a look, either for how it decides the first ore is free or for how it shows that on the cost element.